The player's own user vanishes when the game restarts. Level, coins spent, data and statistics set while playing offline are gone at the next start, so a returning player is treated as new and nothing changed offline reaches the server later. The user should survive a restart on the device, and whatever changed offline should go up at the next sign-in.

Today every engine run makes a fresh LocalUser in GameserverManager, so the user lives only in memory. LocalUser already holds the keys of data changed offline in unsentData and sends them when a server user is taken at sign-in, but that only helps within one run. I mean to keep the user in PlayerPrefs as JSON and load it on start instead of building a new one. Saving after each statistic raise, each data change and each merge keeps the device copy current without a separate save step. unsentData has to be written too, or offline edits would be kept but never sent. It is read-only, so it probably needs to be marked for the serializer to fill. Before writing, I call OnBeforeSerialize so that User's own serialised fields, such as achievements, are up to date. With no stored value, Load falls back to an empty user.

The test plays as a new player, spends 450 of the 500 coins and sets the skill data while offline, then restarts. After the restart it checks that the player is not new: score 2001, 50 coins, LEVEL_2 achieved. It then signs in as a guest and checks that the skill data, the statistic and the achievement all reach the server. For this to work across restarts, the in-process server also has to keep its data, which the Player's --server and --device arguments provide.